In the local control code, several methods use one-letter locals such as `s`, `o`, `v` and `u`. These names make the status mapping and the JSON parsing harder to read and review. The locals should get descriptive names, and behavior must not change at all.

In `GetStatus`, the result of `launcher.GetStatusSnapshot()` is held in `s`. That `s` is then read for `IsLaunched`, `IsSuspended`, `IsRdpReloadActive`, `Mode` and `ConfigVersion` while filling a `StatusResponse`. Other spots in the namespace follow the same pattern. The body parsers keep the deserialized dictionary in `o`, the looked-up value in `v` and each user object in `u`. `Find` loops over sources with `s`. A short name like that tells the reader nothing about what it holds. I plan to rename `s` to `snapshot` here, and to use `fields`, `value`, `user` and `source` in the other places.

This is a rename of locals only. No conditions, casts, error strings or field mappings change, so existing tests should pass untouched. Callers see nothing, because only locals inside method bodies are renamed. Other short names like `f` and `bVal` in the media patch parser stay as they are for now and probably deserve their own pass. I also need to check that each new name does not shadow a field or parameter already in scope. A compile plus the current status and parser tests should be enough to confirm the output is identical.